Backup, restore and the HTML preview file all assume the database lives in a fixed folder under the user's application data directory. The program opens its database from the location in its connection setting, which can be the exe's folder. When the two differ, backup copies a stale or missing file (or falls back to a file at the drive root), restore overwrites a file the program never reads, and preview pages go to an unrelated folder. These features should all work on the database the program actually has open, and the preview files should sit beside it.

Right now the backup handler builds a path by hand: the ApplicationData special folder plus "\EVNENIA.JP\検索データ自動取得システムＤＴ\ReinsKensakuDB.sdf". If that file exists it copies it, and if not it copies "\ReinsKensakuDB.sdf", which is a rooted path on the current drive. The restore handler builds the same path. The routine that writes a log entry's HTML to disk also uses that folder and names the file after the row's stime. The live connection comes from Settings.Default.AppData, a "Data Source=" string that may use |DataDirectory|. So the three features are tied to a hard-coded location that may not be the file the program has open. The comment "This path must match the one used by restore..." shows the paths were only kept in step by hand, and they already fail to match the real source.

I will derive the path once, from the same setting the program connects with. A small private helper, db_path, strips "Data Source=" and replaces "|DataDirectory|\" with AppDomain.CurrentDomain.BaseDirectory, which is the exe's folder and already ends in a separator. Backup, restore and the HTML writer all call it, so they cannot drift apart again. I prefer this to keeping the hard-coded folder with a new fallback, because any fallback still guesses. Reading the setting means backup and restore follow the connection wherever it points.

Edge cases. If AppData ever holds more than the data source, such as a password or other keywords after a semicolon, the simple Replace would leave them in the path. That probably does not happen today, but the setting still needs a look. A setting without |DataDirectory| passes through unchanged, which is fine. Backup no longer checks whether the file exists or falls back to the drive root. A missing database now throws inside the existing try, so it reaches the catch and its error handling instead of copying some unrelated file. Restore keeps its File.Exists check, now on the real path. Preview files land beside the database, so if that folder is not writable the write will fail. That needs checking for installed copies.

The HTML writer switches to Path.GetDirectoryName and Path.Combine. This file must be able to resolve Path, so I need to confirm System.IO is imported or qualify it. Any other code that assumes the old ApplicationData folder, for instance for cleaning up old .html files, should be searched for and brought into line.

A test should set AppData to a |DataDirectory| value and check that db_path returns BaseDirectory plus the file name. It should then check that backup copies exactly that file, restore overwrites that file, and the HTML for an entry is written to that file's folder under the stime-based name.